The car-reset event handler in the PenaltyReset code is spelled "hander_RaceTrackCarReset", missing an "l". Every other event handler uses the "handler_" prefix. The misspelling makes the handler harder to find and looks like a mistake to readers. The handler should follow the same naming as the rest, with no change in behaviour.

The constructor subscribes to a series of events on the InSim handler. Each subscription points to a method named with the handler_ prefix: handler_RaceTrackPlayer, handler_RaceTrackPlayerLeave, handler_RaceTrackPlayerPenalty and others. The one exception is the RaceTrackCarReset subscription, which points to hander_RaceTrackCarReset. That method logs the reset and then deals with the stop-go penalty. The name is only a typo, so the fix is a plain rename to handler_RaceTrackCarReset.

The rename has to be made in two places that must agree: the method declaration and the RaceTrackCarResetHandler delegate construction in the subscription. If only one is changed, the build fails. Nothing else in this file seems to use the old name. The method has no access modifier, so it is private to the class. Other code probably does not call it by name, but a quick search of the project for "hander_" is still worthwhile. The method body and the event it is subscribed to stay exactly the same. A successful build is enough to confirm this, along with seeing that car resets are still logged.